The TimeStopPublic tests repeat the same two-step setup in several places. Each one builds a crate prop owned by a player and then sends that player's PropControl request with a 3-second lease. This appears in the lease renewal, owner change and player-leave checks, the disconnect check and the level-unload check. The copies make the tests noisier and easy to let drift apart. I want that setup written once and reused, so each test reads as "a prop this player has leased" and the assertions stand out. Test behaviour and coverage must stay exactly the same.

The test class already has small helpers. Prop registers a "Crate" built by Level.BuildProp at a given position under an owner byte. PropOf digs out the prop's GameObject. Yet six times the tests call Prop(owner, Vector3.one) and then Send(owner, TimeStopPublicAction.PropControl, id, 3f) to get a prop the owner holds under a lease. The variables are renewed, changed, left, leased (twice, in separate tests) and locked. The pair is always identical: the same position, the same sender as owner, the same 3f duration.

I'll add a private static helper, Leased(byte owner), beside Prop. It returns the NetworkEntity after sending the PropControl request. I'm naming it for what the caller gets back, a leased prop, rather than for the steps it takes. A doc comment will say it is a prop of that player's, leased by them through PropControl. I could have given it position and duration parameters, but every call site uses Vector3.one and 3f, so extra parameters would only add noise. If a test later needs something different, it can still call Prop and Send directly, as the notOwned case does.

I have to be careful about which sends fold into the helper. In the renewal test, only the first send belongs to setup. After Game.Run(2f), player 1 sends PropControl again as the renewal, and player 2 sends with 0f. Those later sends must stay as they are, because they are what the test exercises. In the changed case, SetOwner to player 0 still comes right after the lease. In the left case, Network.Leave(1) still follows. The notOwned case sends from player 2 on player 1's prop, so its owner and sender differ and it doesn't fit the helper. I'll leave it alone.

The order of operations must not shift. The helper registers and sends back-to-back with no frame or Game.Run in between, just as the inline code does. So grants, the IsOwnerLocked check on locked, and the unfreeze assertions after Leave, Disconnect and UnloadLevel should see the same state. Positions stay at Vector3.one. That matters because FrozenByStop probably depends on where props sit relative to the controller.

No production code changes, and no new test is needed, since this is a pure refactor. The existing assertions are the check: Granted on renewed, changed and left, HasOwner false after Leave, locked.IsOwnerLocked, and AssertMovingAgain after each teardown path. If they all pass unchanged, the helper faithfully reproduces the old setup.